The ActionExecutorCreator control has misleading local names. The field that holds the HardwareControlPanel is called a "controller", which is easy to confuse with the bController owner. In the condition handler, the selected hardware parameter is named as if it were an action. FillAvailableSources also carries an unneeded temporary. The control should read clearly, with names that match what they hold and no change in behaviour. This is part of a wider tidy-up of naming across the UI controls.

The class stores the HardwareControlPanel in a field named _controller, right next to _owner, which is a bController. That makes it look as though both fields hold controllers. I'm renaming the field to _controlPanel so it matches the constructor parameter. I also need to check every other use of _controller in the class, since only the constructor assignment is in the part I'm editing. In valCondition_SelectedValueChanged, the item cast to HardwareParameter is called selAction, probably copied from the action handler above it. Renaming it to selParameter makes it say what it is. The rule that enables valConditionValue and cboValueOperator only when a parameter is selected does not change.

FillAvailableSources declares a bController named result outside the loop and only uses it to cast before adding. I'll add item as bController directly. The behaviour stays the same: controls that are not bControllers still add null to valSources, just as they do now. I'm not filtering those out here, because that would change what the dropdown shows. Nothing new needs testing. A quick check should confirm that the source and condition dropdowns still fill and enable as before.